The result-screen code is hard to follow because its names say the wrong things. The current choreography is held in a variable called `class_event`. The flag that sends the player to the rating screen is called `isAsolShow`. The featured-medal check goes through a `FeaturedMove` property that only hands back the awards. Part of a wider naming cleanup, I'd like these read plainly, using the awards directly. The chosen next phase must not change at all.

Today `ResultState` takes the current choreography from `PlaylistProvider` and stores it in `class_event`. If that object is non-null, it works out whether the player earned a featured medal by reading `FeaturedMove.IsFeatured`. `FeaturedMove` is only an alias that returns the awards object: its doc comment calls it the medals whose `IsFeatured` marks a medal won with the last song. The phase becomes `Reward`, and `IsLevelUp` is set, when the goal is completed, the medal is featured, or the surprise-fan ratio is at least 1.0. A flag named `isAsolShow` then overrides that with `Rating` when social sharing is on and either the tier is `Class` or a random value from `Random.Range(0, 5)` is below 1. That name is unclear, so I'm renaming it `showRating` after the phase it gates. I'm also calling the variable `user`, and I'm reading `Awards` directly.

The alias `FeaturedMove` is being dropped, so every remaining reference has to move to `Awards`. I still need to search the project for other callers. Keeping the alias and only renaming the local would leave a misleading second name for the same object. The redundant inner null check stays as it is, so a null `Awards` still yields false and a null choreography still yields `TrackList`. A test should pin the phase outcomes: `TrackList` when there is no choreography, `Reward` under each of the three triggers, and `Rating` overriding `Reward` when sharing is on and the tier is `Class`.